When a runtime reset is confirmed for a beacon that is out of range, the connection fails, but the app never finishes the action. It stays "performing an action" indefinitely and no completion is signalled. The failure should show an unable-to-connect error and end the action.

In the view model that runs the device action, after LoadBeacon the code calls OnDone only when result.IsSuccess(). The existing comment says so outright: on failure OnDone is not called, so IsPerformingAction stays true and ActionComplete is not raised. That is the bug. Calling OnDone on failure would be wrong because it shows the success message. So I'll add an else branch that awaits OnComplete, which probably clears IsPerformingAction and raises ActionComplete without the success text. I'll rewrite the comment to match. The error itself should still come from wherever the connect failure is reported today, and I still need to confirm that.

For the test, I'll pair a BeaconII. Then I'll restart the app with a --beacons file listing no beacons and Bluetooth on, so the device is unreachable. Then I'll drive ShowDeviceDetailCommand, SelectRuntimeTileCommand, ConfirmActionCommand and "yes". On that final screen I'll assert two things: the "[error]" line carries ErrorMessage.UnableToConnect, and "IsPerformingAction = False" appears. This needs System.IO for the temporary file.